The dropped-frames heuristic for video capture sources reports dropped-frame percentages at half their real value. This happens both for the running total and for the recent interval. As a result, the "dropping frames" warning fires late or not at all, and users are not told when a capture source is really losing frames. The ratio should be the true fraction of frames dropped out of frames received.

Right now `totalDroppedPercent` and `intervalDroppedPercent` both compute dropped over received and then divide by 2. Nothing in the surrounding code or comments explains that halving. Received and dropped are counted separately, so dropped/received is already the fraction we want. The extra division just understates it. `droppingFramesWarning` combines `droppedFramesInInterval` with the interval percentage, so the halved value effectively doubles whatever threshold it is compared against. The clean fix is to drop the "/ 2" from both expressions rather than adjust the threshold. Adjusting the threshold would leave a misleading percentage for anything else that consumes these streams. The other dropping-frames heuristic class has the same halving in its total and interval ratios, so I'm removing it there too to keep them consistent.

The zero-received case stays at 1.0, as the comment says. That guard is untouched. A test should feed known received and dropped counts, for example 100 received and 10 dropped, and assert that both the total and the windowed ratio come out as 0.1, not 0.05. It should also confirm that zero received still yields 1.0. The warning threshold comparison probably also deserves a look now that the ratio is twice as large.